On the device page, picking a settings group while the interface is in English shows no settings, although the same group lists its settings in Chinese. Choosing a group should list that group's settings in any interface language. This matters because otherwise English users cannot browse settings by group, and rename would not show the name setting.

FilterSettings keeps an editor when the chosen group is the "all" entry (`_settingGroup == GroupKeys[0]`), or when `item.Definition.Group == _settingGroup`, and when the search text matches. `Definition.Group` is probably the untranslated group name from the setting definition. In English, the selected group holds a translated name such as "Scanning", so that comparison never matches and only "all" shows anything. I plan to compare against the editor's own `Group`, which is probably the localized form, just as `Label` and `Description` are. I will read the selection through the `SettingGroup` property. Translating the selection back to a raw key would need a reverse mapping, which I would rather avoid. The "all" check and the search test stay as they are.

The test switches to `UiText.Languages[1]` and connects. After setting `SettingGroup` to "Scanning", it expects exactly preview.scan.mode and preview.scan.interval, in that order. After `OpenRenameCommand`, it expects preview.device.name as the single visible setting. It restores the first language in a finally block so later tests are not affected.